The tower writer in DataSerializer copies the eTowerType value it has just read into a second local before switching on it. The alias adds nothing, and it makes the enum-writing code harder to follow. It should switch directly on the value read from obj.type, and its output and exception behaviour should stay exactly the same.

Today the writer reads obj.type into `type`, writes the field 2 header, then assigns `type` to `num` and switches on `num`. The default branch passes `num` to ProtoWriter.ThrowEnumException. Because `num` is just a plain copy of a value-type enum, nothing ever tells the two apart. I'll drop `num` and use `type` both in the switch and in the throw call. The same redundant-alias pattern is being cleared from the message Write methods elsewhere, where `var obj = message` goes away and the parameter itself is named `obj`. That keeps the style consistent.

This cannot change behaviour. Values 0 through 14 still map to the same WriteInt32 cases, and any other value, including an undefined cast, still throws with the same argument. The comments about keeping the read and write switches in sync stay as they are. A round-trip test over every defined eTowerType member, plus one out-of-range value that must throw, would pin down that nothing moved.